Selecting a variable in the inspector can crash when another global item, such as a global object, has the same name ignoring case. Selecting a variable should always succeed and highlight the matching variable entry, even when global names collide.

SelectVariableItem looks up the entry in GlobalItems by comparing names with OrdinalIgnoreCase and calls SingleOrDefault. The existing comment already admits the flaw: if a global object and a variable share a name, or differ only in case, SingleOrDefault throws instead of returning an item. Even without the exception, matching across every kind of global item could pick a non-variable entry for a variable selection, which is wrong in itself.

I want to narrow the search to variable items with OfType<InspectorVariableViewModel>() and switch to FirstOrDefault, so that colliding names never throw. Just filtering by type would not be enough, because two variables that differ only in case would still trip SingleOrDefault. Just switching to FirstOrDefault without the filter could still land on the global object. Both together are needed. The result is still held as InspectorItemViewModelBase, so the null check and the lookup through InspectorWindow.AllItems by reference stay as they are. A test should set up a global object and a variable whose names differ only in case, then check that no exception is thrown and that the variable's entry ends up selected.